The capsule coin change event carries inconsistent arguments. When an existing coin entry changes, listeners get the list index and the delta. When a new entry is created, they get only the delta. So a listener cannot tell which coin type changed, or reads the wrong value. Both paths should report the same thing: the capsule coin id and the amount it changed by. That way the capsule panel and any other listener can rely on the event's arguments.

Right now AddCapCoinCount sends OnCapCoinsNumChange in two places. In the update branch it passes `i`, the position in lstCapCoinData, plus `count`. After adding a new capsuleCoinData it passes only `count`. The index depends on the order in which coins were first acquired, so it isn't a stable key. And in the new-entry case the first argument is the delta, not an identifier at all. I'll send `capCoinid, count` in both places so the payload is uniform. The capsule panel that listens to this just refreshes every count text from GetCapCoinCount, so it ignores the args. Any other listener should probably still be checked for reliance on the old shapes. I'm leaving the removal clamping and useTimes logic alone. I'll also fix the stale comment on the "GetGa" check: the capsule panel's first opening now sets that pref.

A test should show that the first coins open the panel and set GetGa. It should also show that the displayed count tracks both a brand-new entry and an updated one. Ideally it also asserts that the event's first argument is the coin id.